In a single detail-replace run, every paid image request carries the same task_ref, because the whole run shares one billing reference. Separate items in a batch should each carry their own reference, so each real result is counted on its own. Retries for the same item should still count once.

Right now the executor opens one BillingScope around DispatchAsync for the whole task kind. So every GenerateImagesAsync call made during a run, across all jobs and slots, goes out under one task_ref. The comment there says the aim is that a resent request is billed once. That works for retries, but it also folds different items into one reference. I'm taking the scope out of the executor and opening it in each runner, and the fakeimg and wmrm runners get the same treatment.

In NativeDetailReplace there are two paths, the plain per-job path and the slot path with random A/B handling. Both have a `while (true)` retry loop with an attempt counter. I'll open `BillingScope.Begin("detail_replace")` with a using declaration just before each loop, after result and attempt are set up. That way every attempt for one item shares a ref and each item gets a fresh one. If I opened it inside the loop, each retry would count on its own. Because it is a using declaration, the scope stays open until the enclosing block ends, so work done after the loop in that block runs under it too. That probably needs a check. Tests should confirm that two items get different task_refs and that retries of one item reuse the same one.